Calls to Common.GetProgOpenNo throughout the codebase pass raw integer bit values such as 1, 16, 256, 512, 1024, 262144 or 0x8000000. A reader cannot tell which feature or progress gate each number stands for, hex and decimal forms are mixed, and a mistyped bit would go unnoticed. Every feature-gate check should read by name: class 4 and 5 rank-up, assist level display, arena, huge boss and so on. Behaviour must stay exactly the same. The goal is only to make these gates readable and hard to get wrong.

In this file the rank-up check calls GetProgOpenNo with 256 when attr is 2 and with 512 when attr is 3, and only then looks at ChkLimitBreak. The later costUpAllFlg guard uses the same two bits: it clears the flag when 256 is closed and attr is at least 2, or when 512 is closed and attr is at least 3. The message code uses bit 1 to decide whether to show the assist name. Nothing but memory ties these numbers to their meaning, and the same bits are used in many other files, sometimes written as hex (0x00800000) and sometimes as decimal (8388608).

I'll name each bit once, as a constant on Common, and use the names everywhere. In this file that means PROG_OPEN_CLASS4 for 256, PROG_OPEN_CLASS5 for 512 and PROG_OPEN_ASSIST_LEVEL_VISIBLE for 1. Across the project the others include PROG_OPEN_ARENA, PROG_OPEN_BIG_BOSS, PROG_OPEN_NEW_BATTLE_RESULT, PROG_OPEN_GMENU_CARD_LIST, PROG_OPEN_ASSIST and PROG_OPEN_NEW_DETAIL_CARD. An enum would also work, but it would force casts or a change to GetProgOpenNo's signature at every call site. Plain integer constants keep the signature and the values as they are.

The risk is a wrong value. Each constant has to equal the literal it replaces exactly, including where one bit is written in both hex and decimal forms. Comments that quote the raw number should switch to the name. A test should assert every constant's numeric value, and that both rank-up gates still clear costUpAllFlg under the same attr thresholds.